The communication classes are full of methods that assign a value to a throwaway local such as result, num or value and return it on the next line. This adds noise without meaning. Remove that clutter so each method returns its expression directly, and change no behaviour.

In the serial port class, ToString builds a string from mSerialPort.PortName, the JUMPLINE constant, the baud rate and a trailing SPACE, stores it in result, and returns it. ReadByte stores mSerialPort.ReadByte() in result and returns it. Neither local is used for anything else: no logging, no breakpoint hook, no later change. So I return each expression directly. The order of evaluation stays the same, and any exception ReadByte raises still propagates the same way. I am not touching the oddly spelled RigthConstants name, because renaming it belongs to a separate cleanup.

The same pattern runs through the packet, mock file, socket and dictionary extension code, so I apply the same mechanical rewrite there. That keeps the codebase consistent. Any comments explaining the returned value stay above the return. No test changes should be needed. Existing tests on ToString output and byte reads should pass unchanged, and they pin down that the strings and values are identical.